When a bill that was fully paid online (by QR on the pay window, or by a pay link) is closed at the till and the fiscal register refuses to print the receipt, the cashier is not told. The QR window still flashes the usual "covered" success, and the sale is not kept anywhere for a later print, so it silently goes without a register receipt. In that case the cashier should see the fiscal-failure message with the register's error. The sale should also wait among the unprinted sales, so it can be printed later the same way as a failed sale from the payment sheet.

Today `CloseCoveredAsync` only reports a bool: it calls `Session.Controller.PayOrderAsync` with the "online" method, sets `ok` from the `onDone` callback, flashes any refusal, notifies the checkout, and the caller flashes "✓ " + `t.Covered`. `PayOrderAsync` returns a plain Task. Inside it the fiscal channel's `SaleAsync` result is kept in a local and never leaves the method, and nothing happens when the receipt fails. `PayLinkPaidAsync` does the same and throws away the outcome. So neither UI path can tell a printed receipt from a failed one, and the sale is not recorded for a retry.

In the controller I want one helper for the online-sale receipt. It invokes a `FiscalFailed` callback with a sale record when the register refuses, so the shell can put the sale in the unprinted sales. It returns the `FiscalSaleOutcome`. `PayOrderAsync` and `PayLinkPaidAsync` then return that outcome, null when there is no register. I thought about flashing the error from inside the controller. The views already own the flash, though, and the QR dialog deliberately defers its success flash until the dialog and customer screen are released. So `CloseCoveredAsync` should return the text to flash instead of a bool. Null still means "not closed", so the caller keeps showing `CloseFailed` and retrying. Otherwise the text is either `Controller.Texts.FiscalFailed` plus the error, or the covered message. A fiscal outcome alongside a refusal or an unclosed order still yields null. The pay-link watcher gets a small async wrapper that flashes the same failure text.

A test should pay one bill by pay link and one by QR while the register is made to refuse receipts. Both should then be found in `Session.FiscalSales`, with the QR sale as the latest. From the fiscal error sheet, cancelling the open receipt should print the latest sale with its total and take it off the list, while the link sale stays waiting.